When a user picks a camera for images of a given size and lens type, only the open project's own cameras are offered. Profiles the user has saved in their camera database for those same cameras never show up. Users want those saved profiles listed too, next to each project camera, so they can reuse their tuned settings.

Right now LoadCamerasForImageDimension reads CameraParameters from the current D2M project. It keeps those whose Rows, Columns and LensType match the request and wraps each one in a CameraModel. The user camera database is never consulted, so saved profiles stay hidden even when they describe the same camera. I want to keep the project as the driver. For each matching project camera, I look up Camera.UserCameraDatabase.Instance.FindCameras by its CameraID and add those profiles first, then add the project camera itself. Querying the whole database by dimensions would surface profiles for cameras the project does not use, which is not what is wanted.

The user profiles also have to pass the same height, width and lens filter, because a profile under the same id could differ in size or lens. The two-argument CameraModel constructor probably marks an entry as coming from the user database; I still need to check that. If there is no project, the result stays empty. A test should check the order (profiles before the project camera) and that mismatched profiles are excluded.